Opening an existing profile for editing fails when that profile has no indexes assigned. The page reads the profile's name, description and ID from the first row of a query that joins the profile to its properties. When there are no properties, that query returns no rows and the page breaks. The editor should also reflect whether the profile is live instead of always treating it as not live. Users need to be able to open and edit empty profiles, for example to add their first indexes, and to see the correct live state when they do.

Today the edit path runs one query in objDB.cmdDataset that joins PROFILE, PROPERTIES and PROFILEPROPERTIES for the given Profileid, ordered by PROFILEPROPERTIES.SEQUENCE. It then fills txtprofname, txtDesc and the hfProfileID entries for PROFILEID and PROFILENAME from dsAsgnInd.Tables[0].Rows[0]. Later it builds the PROFILEPROPMAPPING query from the same row. Because of the join, a profile with no rows in PROFILEPROPERTIES gives an empty table, and indexing Rows[0] throws. The header fields only come from that joined row, so the page can't show an empty profile. Separately, hfProfileID "ISLIVE" is always set to "FALSE" even though the query already selects PROFILE.ISLIVE.

I could rewrite the main query as a LEFT JOIN from PROFILE. That would change the row shape the foreach over dsAsgnInd.Tables[0].Rows depends on: it would produce one row with null property columns, and the loop would have to skip it. That is riskier. A smaller fix is to leave the joined query alone and pick a header source: if the joined table has rows, use it; if not, run a plain SELECT of PROFILEID, PROFILENAME, ISLIVE, PROFILEDESC from PROFILE for that ID. I'll use the existing Common.Query helper with an @p0 parameter for the fallback. I still need to check that it binds positional parameters the way I expect and returns a DataTable. All header reads and the PROFILEPROPMAPPING lookup then go through this one table, dtHdr. The foreach keeps iterating the joined table, so an empty profile just adds no properties.

For ISLIVE I'll use the real column value as a string, upper-cased with ToUpperInvariant. I'm assuming client code compares against "TRUE"/"FALSE". I should check how the column is stored. If it's a bit column, ToString gives "True"/"False", which upper-cases correctly. If it's stored as something else, like 1/0, this would give "1"/"0", and the client script reading ISLIVE probably needs a look. A null ISLIVE would become an empty string, so that consumer should tolerate it.

Edge cases: a Profileid that matches no PROFILE row at all would still fail at dtHdr.Rows[0]. That is the same as before, and a missing profile is a different problem from an empty one, so I'm not changing it here. The fallback only runs when the joined result is empty, so the normal path costs no extra query. The SQL in the joined query and the mapping query is unchanged apart from where the PROFILEID value comes from.

A test should open a profile that has no PROFILEPROPERTIES rows and check that it loads, with the name, description and hidden PROFILEID/PROFILENAME filled from PROFILE and an empty property table. It should also open a populated profile and check the same fields and property order as before. Finally it should check that ISLIVE in hfProfileID matches the stored flag for both a live and a non-live profile.